In Alamo.CLI, `Matrix.Identity` is a default struct with null `Rows`, not a real identity matrix, so using it fails or gives garbage. `GetRotationScale` also returns a scrambled matrix, with one repeated value per row. Both should return correct matrices so transform math works.

The static `Identity` field is declared but never initialized. Being a struct, it defaults to a `Matrix` whose `Rows` array is null, so any `GetRow` call or math on it probably throws or misbehaves. `GetRotationScale` builds its result from `Rows[0].X` three times in the first row, `Rows[1].Y` three times in the second, and `Rows[2].Z` three times in the third. That only keeps the diagonal and throws away all the off-diagonal rotation terms.

I give `Identity` a static initializer using the existing 16-argument constructor, with ones on the diagonal. I prefer that over building it lazily on each access because it keeps the field as it is for callers. For `GetRotationScale`, each of the first three rows should copy its own X, Y and Z, zero the fourth column, and put 0,0,0,1 in the last row. That drops the translation and keeps the upper 3x3 block.

One thing still needs a look: `Identity` is a public mutable field whose `Rows` array is shared, so a caller writing into it would change it for everyone.

Tests should check three things:
- `Identity.GetRow(i)` returns the unit rows.
- `GetRotationScale` keeps non-diagonal entries for a rotated matrix.
- `GetRotationScale` zeroes the translation.